Loading bank-to-cash cheque records fails whenever a row has no matching cheque detail, bank account or voucher. The query uses outer joins, so those columns can come back empty. The mapping code then throws instead of returning the record. This breaks both the list by financial year and the lookup by GBankToCashID, so users cannot see entries whose cheque or voucher has not been created yet. Such rows should load normally, with the missing values left empty or at their defaults. Each load should also release its reader once it finishes.

ConvertDataRowToObject maps one joined row into a BankToCashChkpModel. Some fields already have a DBNull guard, such as GCashID and the GBankSubDetailID4 and GBankSubDetailID5 values. Others are parsed directly: CheckPrice with double.Parse, OperKind and CheckSerial with int.Parse, and GSanadID and GBankID through new Guid on the ToString of the column. The summary comment already admits the problem. When the outer joins find no cheque detail or voucher, those columns are DBNull, and ToString gives an empty string. Parsing that empty string throws, so the whole list load or single load fails on one incomplete row.

The fix stays in the style the method already uses. I will put the same DBNull check in front of each of those five assignments, so the property keeps its default when the column is null. I could have changed the model to nullable types, or used COALESCE in the SQL. Both reach further: the first changes every consumer of the model, and the second puts made-up zero values and empty Guids into the query. The inline guard matches the neighbouring lines, keeps the fix local, and gives the same defaults that nullable-free properties already have. I will rewrite the summary comment so it describes the new behaviour.

The string fields, such as CheckDate, CheckFor, CheckStatus, SanadNo and CheckSubject, need no change, because ToString of DBNull already gives an empty string. GSerialID is still parsed without a guard. It is probably the key of the base table and never null from the outer joins, so I leave it alone. Whether it can ever be null still needs a look at the query. A null CheckPrice now leaves the default of 0, and a null OperKind or CheckSerial leaves 0 as well. Callers that treat 0 or Guid.Empty as a real value may need checking.

There is a second problem in the two load methods, the one filtered by FinancialYear and the one filtered by GBankToCashID. Each reads from the IDataReader and then calls DorsanexConnectionManager.CloseConnection without ever closing the reader. I will close the reader right after the read loop, or after the single read, and before closing the connection. That way the reader is released explicitly and does not depend on how that helper handles a reader that is still open.

A test should insert a bank-to-cash row with no related cheque detail, bank account or voucher. It should then check that both the list-by-year load and the load-by-id return the record without throwing, with CheckPrice, OperKind and CheckSerial at 0 and GSanadID and GBankID at Guid.Empty. A fully joined row should still map every value as before. Running the loads one after another on the same path would also show that the readers no longer stay open.